Some IPTC metadata on a variant goes missing. Values stored under the model's keys (for example IptcStatusCopyRightNotice and IptcContentDescription, which the import sets) do not show up through the variant's IPTC properties. Values set through those properties are stored under different keys, and change notifications report those keys too. Properties and stored keys need to agree so that imported copyright, caption, headline and location come through.

At present the XMP mapping writes dc description, creator and rights, and photoshop Headline, City and State, under keys built with nameof on ICoreVariant: IptcDescription, IptcCreator, IptcCopyrightNotice, IptcHeadline, IptcImageCity, IptcImageState. The variant's property accessors call GetValue and SetValue with no key, so they probably fall back to the caller's member name. That member name is not the key the rest of the model uses. For example, the import stores the copyright under IptcStatusCopyRightNotice and the caption under IptcContentDescription. Reads through the properties therefore miss those values, and writes land under a separate key. I am keeping the property names, since callers and bindings use them. I am only fixing the storage keys, using the VariantPropertyStrings constants instead of nameof.

The accessors in the variant change to pass the same constant to both GetValue and SetValue. The mapping here switches to the same constants, so both sides write one key. Entries such as title, Country and Location stay on nameof for now; whether their names already match needs a look. A test should set IptcStatusCopyRightNotice and IptcContentDescription through SetAdjustmentsNotUndo. It should check that IptcCopyrightNotice and IptcDescription return them. It should also check that setting IptcHeadline stores under IptcContentHeadline and raises MetadataPropertyChanged with that name.